In the house scene, the door item is available from the start, so the player can open the house without ever picking up the key. The door should stay hidden until the key is picked up. That way the key-then-door order is actually required, and the tests should check it.

Right now the scene setup creates "Key" and "Door" as independent items, and both are shown from the start. The job test picks up the key and then uses the door, but nothing stops the door from being used first. I want the door to start inactive and be revealed by the key. The key's item presumably already carries an EnableDisableObjects component, so I can point its enableObjects at the door instead of writing a new trigger. That means building the door first, deactivating it, and then creating the key with the door reference. In the test I'll assert that the door isn't shown before "PickButton" is used and is shown afterwards.

Deactivating objects during setup can affect other checks. The rock check on "DropRock (5)" uses activeSelf, which only looks at the child's own flag. activeInHierarchy is the stricter test that the rock is really visible, so I'll switch to that. I still need to check that nothing else looks up the door while it's inactive.